The restore points page in instance settings only shows a list. Users can't restore or delete a point from it, and the list doesn't update when the environment history changes. The page should offer restore and delete actions on the selected point. It should also refresh when it opens and when the history changes, without losing the user's selection.

Right now `PageInstanceRestorePoints` sets a bare `ListBox` with a fixed margin as its child and does nothing more. `FocusPoint` can select and scroll to a baseline's point, but nothing reloads the list and nothing acts on a point. The base page is getting shared helpers: `ListLayout` puts a bar of buttons above the list and sets the list margin itself, and `Action` and `Selected<T>` are there too. I'll use those the same way the other instance pages do, and drop the inline margin. The page becomes `IRefreshable`. `Refresh` re-runs `FocusPoint` with the currently selected baseline id, or an empty string when nothing is selected, so reloading keeps the selection.

The restore and delete buttons both hand off to `EnvironmentHistoryUi.Start` with the current instance, a restore/delete flag and the selected id. That id may be null, and then the history flow should probably ask which point to use. If no instance is selected, the buttons do nothing. I'll subscribe to `EnvironmentHistoryUi.Changed` through `RunInUi` so updates from background work land on the UI thread, and I'll also refresh on `Loaded`. A test should check that refreshing keeps the selected point, and that restore or delete with no selection still reaches the history flow.